The per-share figures read from the quote page (the dividend in particular) come out wrong when the page uses one of the alternate label forms rather than the default one. The parsed value should be correct and numeric whichever label form the page uses, so the main list's dividend column shows the right number.

The routine looks for KEYWORD2 first, then KEYWORD3, and otherwise falls back to KEYWORD. In each branch it moves lngPosition01 to the matching start marker, strPositionKeywordFrom2, strPositionKeywordFrom3 or strPositionKeywordFrom, and sets strKey. Only the fallback branch uses strPositionKeywordFrom itself. In the key2 and key3 branches that variable keeps its default value, even though the position came from a different marker. The code after this block probably uses strPositionKeywordFrom, for example its length, to step past the marker to the value. With a different marker that offset is wrong, so the extracted text is shifted or garbled.

The smallest fix is to set strPositionKeywordFrom to the matched variant inside each branch. Then everything downstream works unchanged against one variable. Rewriting the later code to switch on strKey would spread the same choice around. Tests should check that OneKabuHaito, now compared as a Decimal, is correct for codes whose pages hit each label form (7203.T, 6758.T, 9984.T). They should also check that the main list shows the １株配当 column when that setting is enabled.